When a report is printed as PDF and the job fails, for example because the chosen printer does not exist on this machine, nothing is shown to the user. The failure is lost, so the user wrongly assumes the report printed. The failure should be shown to them.

Print in this report class starts PrintThread with Task.Run and returns true right away. The task is discarded. The try/catch around it only covers starting the task, so any exception thrown inside PrintThread stays inside the task and nobody sees it. The doc comment says so openly. I want to keep Print non-blocking, because the caller relies on it returning once the job is queued. Waiting on the task would freeze the form and would also change what the return value means. So I chain a continuation that runs only when the task faults. It passes the task's inner exception to Tortara.Framework.Common.Error.Show, which is probably where the system message dialog comes from.

The continuation runs on TaskScheduler.FromCurrentSynchronizationContext(). That means the dialog appears on the thread that called Print, the UI thread, and not on a pool thread. This assumes Print is always called from a thread with a synchronization context. If there is none, FromCurrentSynchronizationContext throws when called, which needs a look at other callers. I pass CancellationToken.None explicitly because that overload needs a token, and that requires the System.Threading using. The comment about RenderedReport and RenderParams not being cleared still applies. I also update the summary. A test should print a report as PDF to a printer name this machine lacks. It should then assert that a "Tortara System Message" dialog appears and mentions PrintReportAsPDF.PrintThread.